The diagnostics/facts dump fails or gives wrong results for its live-status line when the map contains lifts or pistes drawn in the digitiser and not yet saved. Such objects have no id, so asking live status about them makes no sense. Unsaved objects should simply be left out of the live-status fact, and the rest of the report should still be produced.

The live-status fact currently goes through every lift in map.LiftManager.Lifts and every piste in map.PisteManager.Pistes. For each one it calls status.GetLiftInfo or status.GetPisteInfo with Content.Id and appends the status. Objects drawn in the digitiser have no id until they are saved, so these lookups run with a null id. Depending on how the controller handles a null key, that probably either throws or returns meaningless entries. Unsaved objects cannot have a live status anyway.

The simplest fix is to filter both sequences with a Where on Content.Id != null before the Select, and to add a comment explaining why. I prefer this over making GetLiftInfo and GetPisteInfo tolerate null. Other callers of those methods may need the same guard, and that still needs a look, but here the intent is clearest at the call site. The existing null-conditional on status stays as it is for saved objects that have no info. Edge case: if every object is unsaved, the fact becomes an empty string rather than "none". A test should build a map mixing saved and unsaved lifts and pistes and check that only the saved ones appear and that nothing throws.